The presenter and its view interfaces name the invoice status entity only as "InvoiceStatus". Code that also imports another namespace with a same-named type, such as an invoice test view implementing IInvoice, probably won't compile because the name is ambiguous. All of them should name the one data entity.

Right now InvoicePresenter.Init fills _view.InvoiceStatuses with an XPCollection(Of InvoiceStatus), sorted ascending by InvoiceStatusID. The bare name resolves only through whatever the file imports. IInvoice and IInvoiceMaster declare their properties the same bare way. Any caller that imports vellaLix.Data together with other namespaces, such as CalteBex or vellaLix.MPPresenter, probably sees a second InvoiceStatus, likely an enum or class. The compiler then can't tell which one is meant. That breaks a test view that has to implement IInvoice.InvoiceStatuses with a matching type.

I'll write Data.InvoiceStatus everywhere the entity is meant: here in the presenter, in IInvoice, and in IInvoiceMaster.InvoiceStatusList. I'm doing this instead of renaming the other type or adding an import alias in each file, because it is the smallest and most explicit fix and leaves the other type alone. I still need to check that the partial "Data." path can't bind to System.Data where that namespace is imported. Concrete views implementing these interfaces will need the same qualification. A test should pin down that a view implementing IInvoice compiles with Data.InvoiceStatus, and that Init still loads the statuses in InvoiceStatusID order.